The alarm events view model is hard to read and maintain because it is cluttered with leftovers that do nothing. There are collections created and never used, a date variable that is computed in every date-range branch but never reaches the query, string aliases that only copy a parameter, and a local variable whose name suggests an IP address when it holds the device's location text. The code-behind for the alarm events page has similar leftovers. Please tidy this up so the intent is clear, without changing the SQL that is produced, the device list or the acknowledge/clear behaviour.

The constructors of AlarmEventsViewModel each create a collection and drop it: `_UnSaved` in the parameterless one, `_dummyNew` in the sort/ack one, and `_dummy` in both event-data constructors. None of these is read afterwards. The fetch methods do something similar with strings, copying `sqlString` into `sqlSearch` and `sqlSearch` into `_sqlStr` purely to assign them to `cmd.CommandText`. `UpdateAlarmEvents` allocates a new `TrulyObservableCollection` and then immediately overwrites it with the result of `GetSelectedEvents(NewSearch)`. The MAC formatter builds a string by concatenation and then calls `ToString()` on it, which does nothing.

The most misleading part is `GetSqlString`. It declares `noDate`, calls `noDate.ToLocalTime()` and, in every date-range branch except the first, calls `noDate.AddDays(...)`. DateTime is immutable, so both calls return new values that are thrown away. `noDate` is never used to build the query anyway. Only `date` matters. Each of the other branches computes it in three steps through a temporary `_date`, then formats it with the "s" pattern. I will delete `noDate` completely and compute `date` directly as `DateTime.Now.AddDays(-n).ToString("s")`, keeping the same n in each branch: 1, 7, 30, 90, and 180 in the else. For `dateRange == 0` the only old effect was setting `noDate` to MinValue, so that branch becomes an empty block with a comment. The default `"2020/01/01 12:00:00.000"` stays as the date used for "all dates". I am keeping the if/else chain instead of switching to a lookup or switch statement so that the diff stays small and the branch structure is easy to compare with the old code.

In `LoadDevices`, the second column is stored in `_newip`. It is joined after the IP as `_ip + " - " + ...`, so it is probably the device's location or label, not an IP address. I will rename it `_location`. The string added to `allDevices` stays the same, and that matters because the page code-behind parses these entries through `PullDevice`.

The page code-behind needs the same treatment. `aack` becomes `ack` to match the `GetSqlString` parameter name. `Convert.ToString(DevSelect.Text)` becomes plain `DevSelect.Text`. One difference to watch: if `Text` were ever null, `Convert.ToString` would have returned null too, so the result does not change. In the clear and acknowledge handlers, `new2typ` is an unused collection and I will drop it. `new2obj` is also unused as a variable. However, constructing `AlarmEventsViewModel(status, time)` calls `UpdateAlarmEvents`, which does the actual work of writing the new alarm status. So the construction must stay, just without the assignment. Removing it would silently break acknowledging and clearing alarms.

Edge cases to keep in mind: none of the removed statements had side effects, because they were allocations, discarded DateTime results, or plain copies. The order of operations in the constructors stays the same: `_saveChanges` and `_getAlarmEvents` are still initialised before `LoadDevices()` runs. I should still check the remaining `GetSqlString` logic, the status and type filters, to confirm nothing else referred to `noDate`.

For testing, the key check is that `GetSqlString` returns the same text as before for each combination of ack, cleared, type and sort, and for dateRange values 0 through 4 plus one value outside that range. The date portion should be compared with `DateTime.Now` tolerated or injected. The MAC formatter should produce the same six colon-separated groups. The device list entries should keep the "ip - location" form. Clicking clear or acknowledge should still update the status of the listed alarms before the frame navigates.